The generated C# ASN.1 parser, split across several partial-class files, does not build today. Its rule methods return nested result types that are declared nowhere, and the rewrite code uses an old method-call form for stream checks. The wanted outcome is that the parser compiles against the current ANTLR C# runtime, so that it can be built and used again.

The rule methods in this file return types such as lID_return, modulereference_return, typereference_return, identifier_return, objectIdentifier_return and relativeOID_return. None of those types is declared anywhere, so every rule signature fails to resolve. The generator normally emits a small nested class for each rule, deriving from ParserRuleReturnScope, with a backing field exposed through an overridden Tree property. I'll add that same minimal class for each rule in this file. I'll put them at the end of the partial class, not beside each method, because the parser is split across partial files and each file only needs to supply the types for its own rules. I keep the exact shape the generator uses, object-typed with the override, rather than a generic or shared base, so the rule bodies that set retval.Tree keep working unchanged.

The same gap exists in the other partial files. The value, constraint and assignment rules still need their return types, and some of those files need new stub rule methods and a DFA class. The calls written as stream_x.HasNext() also have to become the property form HasNext, which the current runtime probably expects. I'll check that no return type ends up declared twice across the partial files. The test is simply that the whole parser compiles and that a rule such as identifier returns a populated Tree.